The patch download list always points at the built-in mirror addresses, so a deployment that runs its own patch server cannot redirect downloads. Admins need one setting in dragon.ini that overrides every hardcoded patch address, including the one used when building download URLs.

Right now the download form picks FTPSite from a Select Case on the server id, and one of those cases is a fixed HTTP address. It then rewrites cobDownloadList.Text by replacing the default https mirror prefix with FTPSite. The connect form is gaining a [network] PatchServer value read from dragon.ini that overrides HomePage_URL. If the downloader keeps its hardcoded table, files would still come from the built-in mirrors while everything else uses the custom server. So right after the Select Case, I read the same key through ReadINI with DragonINI_Path. When it is non-empty, I set FTPSite to PatchServer followed by "_DRPatch/", which matches the layout of the built-in addresses. Putting it after the Select means it wins whichever case ran.

There is an edge case: the setting must end in a slash, or the joined path breaks. It is the same assumption the connect form makes when it uses HomePage_URL, so I leave it as is. I also change IsInsideFolder to use Path.DirectorySeparatorChar in place of a literal backslash, so the trim and the appended separator share one source. A test should pin down three things. With no setting, URLs are unchanged. With a setting, every download URL starts with the override plus "_DRPatch/". IsInsideFolder still rejects sibling folders that share a prefix.